In the board's piece-placing method, the newly created piece is held in a variable called `ll`. The name says nothing, and it reads almost like `11`. Readers of the placement logic should be able to see at a glance that it is the piece being placed. Game behaviour must stay exactly the same.

When a cell is chosen, the method gets its position and builds a `Piece` for the current colour. It stores the piece in `pieces[cell]` and increments `posed`. It then adds the piece to `yellows` or `reds` and bumps `posedY` or `posedR`. It may flip `red` and finally adds the icon to `layout`. Most of these steps go through `ll`, so the opaque name shows up five times in a short block. Renaming it to `piece` makes each use self-explanatory.

This is a local rename only, so nothing outside the method sees it. The variable is declared inside the method, and I need to check that no other `piece` is in scope there. The board subclasses get a similar tidy-up: their constructors use the plain `UIElementCollection` instead of the fully qualified name, which probably relies on a using directive already in those files. There is no behaviour to pin down beyond the existing placement tests still passing.